Several end-to-end tests repeat the same setup steps over and over. One is signing in as the supervisor, opening the chips view, picking ATT and waiting for the pending chip list. Another is switching to the scan tab as a seller. The copies have drifted, and they do not all wait for the same ready state. I want one shared way to reach each screen, so every test starts from an identical, fully loaded state.

Right now each supervisor-chip test calls Entrar with the supervisor credentials, taps CommandVerChips and CommandATT, and then waits on Ver<ChipsAsignadoVM> with its own predicate. Those predicates disagree. One test waits for a count of 15 and for two sellers. J6 waits only for a non-empty list and two sellers. J7 and J8 wait for 15 chips but never check Vendedores. So J7 and J8 can start while the sellers are still loading, and J6 asserts the count after a weaker wait. The seller scan tests likewise repeat the tap on "tab Escanear" followed by Ver<EscanearVM>.

I'll put two helpers on Telefono next to Entrar. ChipsAsignados signs in as the supervisor and waits until the view is not Cargando, ListaChip has 15 entries and Vendedores has 2. Escaner only switches tabs and returns the view. It does not sign in, because the scan tests sign in as the seller first, and one of them keeps the returned PrincipalVM to assert on. The helper reads the supervisor credentials from TrabajosTests, so those constants must stay reachable from Telefono. With the stricter shared wait, J6's later assertion of 15 chips now matches what the setup guarantees. Every affected test should still pass unchanged in its assertions, and any test that needs a different starting state keeps writing its setup by hand.